The relic that grants energy on the first card of a chosen type each turn sometimes gives nothing in a later combat. If the relic fired on, say, turn 2 of one fight, then the first matching card played on turn 2 of the next fight gets no energy, because the relic still thinks it has already fired that turn. Every combat should start fresh, so the first matching play in each fight always pays out.

Right now RelicEffectEnergyOnFirstCardTypeEachTurn keeps a lastTurn field. It starts at int.MinValue as a "not yet fired" marker. When a card of the filtered type is played, the relic compares the combat manager's turn count against lastTurn, stores the current turn, notifies the relic manager and adds energy. The marker is only valid in the first combat. Turn counts start over in each combat, but lastTurn carries over. A match on the same turn number in the next fight then looks like a repeat and gets blocked. The fix is to reset lastTurn at the start of each combat. The class already plugs into ICardPlayedRelicEffect, so I'll also have it implement IStartOfCombatRelicEffect. TestEffectStartOfCombat returns true, and ApplyEffectStartOfCombat sets lastTurn back to int.MinValue and yields nothing. I'd rather hook the combat start than also compare against some combat id. It keeps the existing turn comparison untouched, and the field's doc comment just needs to say the marker is reset each combat.

The existing test sets turns 3 then 4. I'll change it to turns 1 and 2, then run the start-of-combat hook and play a Spell again on turn 2, the turn it last fired on. Energy should go from 2 to 3. That pins down the exact case that was broken, a repeated turn number across combats.